The log-level switch given as the first command-line argument is unreliable. A bare "-" makes the service crash at startup, and the Cyrillic single-letter forms such as "-о" are silently ignored. Any first argument of a dash and one letter should be read as a level. Anything else should leave the default Information level in place.

`GetLoggingLevel` guards its switch with `"-vdiwef".Contains(args[0])`. That only proves `args[0]` is a substring of that string. "-v" passes, but so do "-", "vd" and the empty string. `args[0][1]` then throws on "-" or "", and "vd" switches on 'd' even though it has no dash. The Cyrillic cases, such as 'г' for verbose, can never be reached, because no Cyrillic letter is a substring of the Latin string. I could add the Cyrillic letters to the lookup string, but a substring test would still be the wrong shape. A structural check says what the argument is: exactly two characters, starting with '-'. That makes indexing `[1]` always valid and lets the switch handle both alphabets. The comments that describe the old flaw go away.

A test should call the private static method through reflection and read `MinimumLevel` from the returned `LoggingLevelSwitch`. It should check four things. "-w" followed by a server argument gives Warning. Cyrillic "-о" gives Error, which probably maps to that case. "--server=localhost" keeps Information. A lone "-" keeps Information and no longer throws.